When the script analysis control is unloaded, it stays attached to the public script editor's "script executed" notification and to the watch variable collection's change notification. It should detach fully on unload, so that a discarded control is not kept alive and no longer reacts to script runs or watch changes.

In UserControl_Unloaded I currently unhook only the WatchAdded handler from scriptEditControlPublic and then copy the editor texts back to PythonScripter. The control also subscribes scriptEditControlPublic_ScriptExecuted to ScriptExecuted and WatchVariables_PropertyChanged to this.WatchVariables.WatchVariableChanged, probably in the Loaded handler or constructor, though I still need to check where. Those two stay attached after unload. The publishers then hold references to the dead control, and its handlers can still fire on later script runs or watch edits.

The fix is to mirror WatchAdded: unsubscribe the same two delegates in Unloaded, using the existing handler methods so that removal matches by target and method. If the subscriptions happen in Loaded, a reload re-adds them and the pairing stays balanced. If they happen in the constructor, unloading and then reloading would lose them, so I need to confirm where they are made. A test should unload the control, raise ScriptExecuted and WatchVariableChanged, and assert that the control's handlers do not run.